The three loops that read data-format names from the "Info" sheet rows each compare the looked-up format against a bare 1000000u to spot names the quantity bank does not recognise. That number means "unknown format" but nothing says so, and it is repeated. If the quantity bank's marker for unknown names ever changes, these checks would silently stop skipping unknown rows. They should rely on the project's shared meaning of "unknown format".

Today each loop calls AllClasses.QuantityBank.GetQuantityDataFormatFromName on the text in column A, starting at row 13. It goes on only when the result is neither 1000000u nor 0. The same literal appears in three places: filling a freshly created Device1, syncing over Device.Info.Sync_DataFormat.Count rows, and the fixed ten-row pass that modifies existing streams. The literal is probably the value the quantity bank returns for an unrecognised name. Because it is copied into this file instead of referenced, the lookup and the checks can drift apart.

I will compare against AllClasses.Constants.UNKNOWN_DATA_FORMAT in all three spots. I won't add a local constant in this class, because that would only move the duplication. Since nothing else changes alongside this, I still need to confirm that the constant already exists in AllClasses.Constants, is a uint (or converts cleanly), and equals 1000000. Otherwise the comparison's meaning shifts. The separate check against 0 stays as it is. The comment above the first check still says rows mapping to 1000000 or 0 are skipped, so its wording may want a look. A test should cover all three loops and show three things: a row whose name is unknown is skipped, a row that maps to 0 is skipped, and a row with a valid name still creates or modifies its stream as before.